The printed program has several layout faults. In the contents, page numbers for networks and for pulse-table appendix entries often point at the wrong page. A register comment/alias section with nothing in it still gets printed. A register table whose header row doesn't fit on the remaining page is not moved cleanly to a new page. Headings, descriptions, register tables, function code and the page header don't use the fonts the user picks for them in the print font settings. I'd like all of this fixed so the printed document and its contents agree with each other and with the chosen fonts.

The print loop is a state machine. It steps through `Enum_SamPrintStatus` phases, and each phase sets `status.ItemIndex` / `status.SubIndex` and writes `label.Page` into the contents entries as it goes. Several of those label assignments rest on assumptions that don't hold. For networks, a label is matched when its `DataContext` is a `LadderNetworkModel` whose `ID` equals `status.ItemIndex`. But `ItemIndex` is not the network's ID (the step counter inside the network phase is `SubIndex`), so the match is accidental. Comparing `label.DataContext` directly with `status.Network` is correct by construction, and it also stops on the right label when IDs repeat across diagrams.

The pulse-table labels are worse. The code takes `lbplstable.ID + 1` as a starting index and then hands out one label per table in strict sequence, with no check of content. That only works if the labels directly follow the pulse-table heading in the same order as the tables are printed. The list of pulse units is also filled while the ladder is being drawn, so its order and contents depend on drawing. I'll collect the units once, up front, with a `GatherPlsUnits()` call next to `GatherValueList()`. Then I'll find each table's label by matching `DataContext` against `plsUnits[status.ItemIndex]`, guarding the index against the list count and treating a missing label as "not listed". The heading label itself then starts at `lbplstable.ID` rather than one past it. In the ladder drawing code, the in-place `plsUnits.Add` has to go, and the extra appendix line should apply only to real `IsPLSTable` units. Probably `EPIDModel` should not be lumped in there unless the gathering routine includes it too, and I still need to check that the two agree.

For the register comment/alias section, `Prepare_ValueList` calls `HandleValueListInit()` unconditionally. When `valueBases` is empty, that prints a heading over an empty table. I'll skip the section with `slset.ToNext(status)` instead. I need to confirm that `ToNext` moves the phase on the same way the normal end of the section does, so the following section still starts.

In the table header step, a `DrawTable` call that returns false leaves `ItemIndex` at 1. The comment says the header is redrawn on the next page, but nothing ends the current page. So the loop probably just retries on the same page forever. Calling `HandlePageEnd()` on failure matches how the row step already handles an overflowing row.

Fonts: the font settings are now organised by role. Heading levels become `Menu_1`/`Menu_2`, descriptions and comments `Menu_3`, ladder/FBD element text `Menu_4`, register tables `RegAlias`, function-block code `Function`, and the page header `Header`. So every `Enum_PrintFont` use has to be moved over, here and in the ladder, FBD and Modbus drawing files. Any leftover old member will fail to compile, which is the safety net. The comment-measurement code in the ladder file also advances by the cell width `cs.Width` where it seems to need `xxw`, and the ECAM chart call needs its drawtype as an int. Those ride along with this change.

Tests should check the following. Network contents pages are right when network IDs don't match their order. Each pulse table's label lands on the page where that table prints, with several tables and units that are not listed. An empty value list produces no section and the next section still prints. A register table whose header falls at the bottom of a page moves to the next page and printing finishes. Each text role renders with the font configured for it.